The list-item type in the Weldano library is now called AmisysItem. The old WeldanoItem name is gone, so this invoice form's design picker no longer compiles. It must build against the renamed type and keep filling the design list from keyword list 1, using each keyword's KeyValue and Id.

Right now the design picker builds a List of Weldano.WeldanoItem. It calls Program.ObjKeywordDL.FillList(1) and, for each keyword, wraps its KeyValue as the display text and its Id as the value. It then assigns the list to alstDesign.Items. Since that type has been renamed, the fix is a straight rename to Weldano.AmisysItem, in both the generic list type and the constructor call. The two-argument constructor signature and the Weldano namespace look the same in the other forms being updated. I'm not adding an alias or shim for the old name, because every caller is being moved over together.

The same rename runs through the other invoice, challan and report-parameter forms, including their SelItem assignments, a SelectedItem cast and the four-argument report constructor. Anything still using WeldanoItem will fail to compile, and a full build should show where. To test, check that the design list still shows each keyword's KeyValue and returns its Id when picked.